A DynamicTemplate only localizes its "@name@" markers the first time it is applied. After that, later calls keep the first localized text, so if the localizer's result changes (for example a different culture or a different value), a reused template instance still returns stale text. Each call should localize afresh.

Today ApplyTemplate replaces the localization markers in _templateText and writes the result back into the field. The next call finds no "@" markers, so the localizer is never called again, and a reused instance returns the first call's wording forever. I want the localized text kept in a local variable for the current call, with the token replacement then running on that local and not on the field. This costs one localizer call per marker on every call. Caching per key is not an option, because whatever the localizer returns could change between calls.

In the test I capture a mutable greeting variable in the localizer lambda. The first call is unchanged: encoded HTML with the missing token dropped. Then I change greeting to "Hej", call again with name "Bo", and expect "<p>Hej Bo</p>". That pins both points: localization runs again on every call, and the template text itself is not changed by earlier calls.